When a user leaves a sales invoice statement for another screen and comes back, the statement's sum grid loses its rows. With the sums gone, the statement can also be audited even when the issued invoice amounts no longer match the amounts due. The sums should survive re-activation, and auditing should still be refused on a mismatch.

The screen's setup code fills ds_XSKFP.gh_sale_invoice_sum with key 0 on every run. Its comment says this is meant as a placeholder load before any application is open, and that FreshRelationPageData later reloads it with the real key. This setup code probably runs again when the form is activated. If so, it wipes the sums already loaded for the open statement and does not reload the real ones. That empties gridView3, and the audit check probably compares the invoices against an empty sum table.

The smallest fix is to do the key-0 fill only while the sum table is still empty. The first open behaves as before, and a later activation leaves the loaded sums alone. Reloading with the real key on every activation would duplicate what FreshRelationPageData already does. Dropping the placeholder fill entirely could change the first load. If a statement really has no sum rows, the guard just runs the key-0 fill again, which seems harmless.

The test should make a statement and check that gridView3 shows P21 and P22. It should then open nav_0601, activate the form again, and check that the same codes are still there. Finally it should change an invoice amount in gridView4 to 300, save, and try to audit. The audit must fail with the 应开发票金额合计与已开发票金额合计不一致 message, and gsi_i_audit_flag must stay 0.